The member-reference matching code is hard to read and maintain because the shared helpers it calls have opaque names that say nothing about what they do. Examples are the bracket-matching routines, the type-argument counter, next/previous non-whitespace character lookups, the keyword check and the cast check. Reviewing a condition means jumping to each helper to learn its purpose. The helpers should have descriptive names that every caller uses, and stale forwarding aliases that nothing needs should go. Conversion output must not change at all.

Today MemberReferenceMatcher leans heavily on helpers from other classes. PatternMatchingHelperMethods provides _g112, _g113, _g118 and ElvaLin_g131. GenericTypeHelper provides _g912. StringHelper provides _g1578 and _g1580. IdentifierHelper provides _g922 and _g924. Keywords has ElvaLin_g1131, LineFormatting has ElvaLin_g466, MemberOverloadHelper has _g1377, and DataTypeHelperClass has ElvaLin_g1906. From how each is used I can tell what it does, for example that _g112 takes an opening index and returns the matching close, and that _g912 turns a generic part into an arity. But the names give no hint of this, so every condition in methods like IsExcluded or the qualifier-stripping code needs a detour to read.

I want to rename the helpers at their definitions to FindClosingBracket, FindOpeningBracket, FindStartOfGroupChain, FindOpeningGenericBracket, CountTypeArguments, NextNonWhitespaceChar, PreviousNonWhitespaceChar, IsIdentifierStartChar, IsIdentifierLetter, IsReservedCSharpKeyword, IsCast, IsArgumentMismatch and GetFullTypeName, then update every call site. I prefer that to adding descriptive wrappers beside the old names. The compatibility partial at the bottom of this class already shows where that leads: a second layer of one-line forwarders that must be kept in sync and that hide which name is the real one. A clean rename leaves one name per method.

The same partial has forwarders for this class's own methods. _g1155 forwards to GetPrecedingQualifier and Copyright_LorriVik_g1156 to ResolveQualifierType. I plan to drop both, but only after a project-wide search confirms nothing still calls them. The remaining forwarders, _g1152, _g1157, _g1158, _g1159 and the rest, probably still have callers elsewhere, so I will leave them alone. Pruning them can be a separate step once their callers are migrated.

The rename is not confined to this file. LineFormatting, GenericTypeHelper, the Copyright_LorriVik_g1081 class and others call the same helpers, so all of them must move in the same change or the build breaks. While I am in those files, the other helpers they use get readable names as well: GetLeadingWhitespace, RemoveLeadingWhitespace, CountChar, Repeat, GetDataType, IsUsedAsType and the tracker's ProcessLine. Some opaque names stay as they are, such as _g130, _g109, _g1540, _g1559, ElvaLin_g931 and _g1753. I am deliberately not touching them to keep this change bounded. Where a renamed helper has several overloads, every overload must take the new name so that overload resolution at existing call sites does not quietly change.

The edge cases are about keeping behaviour identical, not adding any. In the allowInvocation branch, openIndex comes straight from line.IndexOf('(', position) and can be -1 before it is passed to the closing-bracket finder. That path stays exactly as it is, and I am not altering the helper bodies, only their names. The same applies to the callers that check closeIndex > -1 or bracketIndex > 0 afterwards: the comparisons and guards remain untouched. I also need to watch for reflection or string-based lookups of these method names anywhere in the project, since the compiler will not catch those.

For verification, a successful build is the first check, because any missed call site or surviving reference to the removed aliases fails to compile. Beyond that, the existing conversion tests should produce byte-for-byte identical output. The cases worth confirming exercise the renamed helpers through this class: qualified method references with generic type arguments, parenthesised and cast qualifiers, indexer and call chains on qualifiers, and the ".get" stripping path. If there are no tests for those qualifier-stripping paths, I would add a few so the rename is clearly behaviour-neutral.